In the manager tree pages, adding a category with no parent selected does not reliably give a proper top-level node. It should be stored with 'root' as its parent and show up in the rebuilt tree with a working edit link, so administrators can create and manage top-level entries.

The shared tree test in SettingsTests already covers adding child nodes, the branch_05 path for the branch page, and deletion through type=del. It never covers the case where the parent drop-down is left empty. Probably the add handler behind bt_add does not handle an empty drop value well. It may store the wrong parent, or the node may never reach the rendered tree, so the edit link is missing. The fix belongs in the page code and probably in every page this test is run for, and each of them still needs a look. I will pin the expected result in the test and not rely on eyeballing the tree.

The test posts bt_add with drop set to "" and a name with a distinct suffix, so the lookup cannot match an earlier row. It then finds the new id by requiring both {f}_02 equal to that name and {f}_03 equal to 'root'. That checks that the node is stored as top-level, not merely that it exists. Next it asserts that the returned HTML contains the HTML-encoded edit URL ending in the closing quote after the id. That rules out a longer id that merely starts with the same digits. Finally it deletes the node so later runs start clean. The merchant_sort test in OrderTests gains a similar top-level check.